The C2M confirmation page no longer builds: its progress bar is created with argument names that the shared progress-bar view model does not accept. The page should compile again and still show the confirmation start, move and stop headers, chosen by the selected service option. This is part of bringing all start/stop/transfer pages in line with that view model's current constructor.

The C2M confirmation page constructs StartStopTransferProgressBarViewModel with model, lastDisposition, startedTitleOverride, statedMovedOverride, stoppedTitleOverride and hasNotStartedYet. The shared progress bar works from processModel, headerText, newHeaderText, transferHeaderText, disconnectHeaderText and an optional showProgressBar. An explicit headerText wins; otherwise the header is picked from SelectedServiceOption (New, Transfer or Disconnect), and any other option leaves it null. So these named arguments probably no longer resolve. I am remapping them rather than adding an overload with the old names, because the other GalvoNia and C2M pages are moving to the same names. Concretely, lastDisposition becomes headerText: null so the option decides, and the three confirmation headers go to newHeaderText, transferHeaderText and disconnectHeaderText in that order.

I could not find a parameter matching hasNotStartedYet, so I am dropping it and rewording the comment that mentions it. Other pages still need a look for the same stale names. A test should build this page for New, Transfer and Disconnect and check that HeaderDisplayText equals the matching confirmation header resource. It should also check that an unrelated option yields null, and that ProgressBarIsVisible defaults to true.